The seam-clearing code for grass maps names its side vector `left`, but Cross(Vector3.up, outward) points to the right of outward in Unity's coordinate system. The wrong name misleads anyone who reads or extends the corridor and gate logic. The vector should be named for the direction it actually points. The clearing itself should stay exactly as it is.

The method builds a perpendicular to `outward` with Vector3.Cross(Vector3.up, outward).normalized and calls it `left`. Unity is left-handed, so crossing up with forward gives +x, which is right. The name has the direction backwards. Today the error is harmless because the only use is Mathf.Abs(Vector3.Dot(p, left)) for `across`. The absolute value makes the sign irrelevant, so the clearing is symmetric about the seam axis either way. I am renaming the variable rather than flipping the cross product. Flipping it would change nothing observable and would keep a name that still has to be checked against the math. A correct name also protects any later code that starts using the signed offset, for example an asymmetric gate. I am doing this alongside a readability pass on cryptic local names in a triangle-clipping routine elsewhere.

Nothing about the pixel loop, `along`, the seam offset or the clearing thresholds changes. A test should check that the cleared pixels of a sample grass map match before and after, and that the vector equals the right of `outward` for an outward of +z.